The server-side send session file still imports many namespaces it no longer uses: Messenger engine, notification, task and persistence namespaces, several kernel engine and data-portion namespaces, plus the aliases TacheEnCoursMessenger and Moteur. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. The file should import only what it actually uses, with no change in behaviour.

The header of this session file pulls in a long list of Messenger and kernel namespaces, among them MyMessenger.Engine.Moteur, MyMessenger.Engine.Persistances, the Obsolete service namespace, the DataPortion interface and enum namespaces, and MyKernel.BI.Service.Service. It also declares the aliases TacheEnCoursMessenger and Moteur. As far as I can tell, the body now goes through the RPC clients and the kernel service types. In the same round, the expedition proxy is gaining pass-throughs for diffusion names, file content analysis and problem-graph counting. So these imports and aliases are probably leftovers. I am dropping exactly those and keeping the ones still in use, including the TacheEnCoursServeur alias and System.Collections.Concurrent.

I am pruning rather than reorganising the whole header, to keep the change small and reviewable. The risk is a type or extension method that was still resolving silently through one of the removed namespaces. The same applies to an unqualified name that was ambiguous and only compiled thanks to the Moteur alias. The compiler is the real check: a clean build of the project, plus the existing session tests passing unchanged, is what should confirm that behaviour is the same.